When the modify-user-group action runs and no user group can be resolved, it crashes instead of finishing quietly. This happens when "selectedUserGroup" is missing from the task configuration, or when it names a group that no longer exists. The action should skip the group assignment and return its normal result, so one bad or outdated configuration doesn't break the workflow run.

In the branch that reads the configured group, the code calls TryGetValue for "selectedUserGroup" and ignores the return value. It then reads itemId.DatabaseID right away, so a missing key or a null value fails before the lookup. If the key is present but userGroups.Find finds nothing, userGroup is probably null. That null is then wrapped in a one-element list and passed to adminServices.AddToUserGroups, which probably fails or behaves badly downstream.

I'll make the lookup conditional on TryGetValue succeeding and itemId being non-null. After both branches of the if/else, I'll add one null check on userGroup that returns the existing executionResult early. Placing the check after both branches also covers the first branch, in case it can produce null. The early return keeps whatever state executionResult already holds, and AddToUserGroups is never called.

Tests should cover three cases, each confirming no exception and no AddToUserGroups call:
- the configuration key is missing
- the key maps to null
- the ID doesn't match any group

A fourth test should confirm a valid group is still added.